When a measurement value wraps a reference-type payload that is null, comparing it with another instance or asking for its hash code throws a NullReferenceException. Such instances should compare and hash cleanly, so they can be compared and used in hash-based collections without crashing.

The typed Equals tries `Value as IEquatable<T>` first. When Value is null that cast yields null, so the code falls back to `Value.Equals(other.Value)`, which dereferences null and throws. GetHashCode has the same problem: it calls `Value.GetHashCode()` unconditionally before XORing with `(int)Unit`. Any generic T that is a reference type, or possibly a nullable value type, can hold null, so both members break on a perfectly legal state.

I am switching the fallback to the static `object.Equals(Value, other.Value)`. It treats two nulls as equal and null versus non-null as unequal, and otherwise defers to the instance Equals, so non-null behavior stays the same. For the hash, null maps to 0 before the XOR with Unit, which keeps equal instances hashing equally. Tests should cover both-null equality, null versus non-null in each direction, and equal hashes for two null-valued instances with the same Unit.